Calling addHouse with a house id that is already unlocked (to add just another room) still fires the new-house-unlocked notification. Listeners then behave as if a fresh house appeared. The notification should fire only when a house is truly newly unlocked. General data-change notifications should still go out.

Right now addHouse looks up an existing unlocked house via getUnlockedHouse. If none exists, it unlocks one; otherwise it reuses it, and then adds the room. Either way it calls notifyNewHouseUnlocked and then notifyDataChange. The doc comment even says the new-house event goes out when the house already existed. For a room-only addition that is wrong: subscribers probably show "new house" feedback that does not apply.

I'll capture whether the lookup returned null before that branch assigns houseData. Afterwards houseData is non-null in both paths, so I can't tell new from reused by then. I'll make notifyNewHouseUnlocked conditional on that flag, keep notifyDataChange unconditional since a room was still added, and update the summary comment. A test should call addHouse twice with the same entry and different room ids. It should check that the new-house event fires once and the data-change event fires twice.